The card tests mix two different things. Most of them cover the hero's battle cards from the spellbook's cards tab. One checks the fixed ArrangeUnits card, which is really about how a battle starts: the arrange message, the next-unit button, and a deeper arrange zone. Each test file should cover one thing, so the fixed-card check belongs with the battle tests, and the card tests should cover only the cards tab.

TheFixedCardAppliesAtTheBattleStart works like this today. It starts the Prologue and marks the walk and fight tutorials as played. It adds and saves the ArrangeUnits card, moves the hero onto FightNPC and clicks AttackButton. It then asserts the "Arrange your units before the battle." message and the "Next unit" label on NextArrangeUnitButton. Finally it counts the distinct grid columns of the Field(Clone) objects under BoardField and expects four, since the zone is two deep without the card. All of that tests battle setup, not the cards tab. With it here, CardTest's summary ("from the spellbook's cards tab or fixed") has to cover two subjects. Leaving it in place would keep the arrange-zone checks apart from the rest of the battle-start behaviour.

I am moving the test out of CardTest and into BattleTest, and rewording the class summary to point there. That way someone looking for the fixed card knows where to find it. The copy in BattleTest has to keep every assertion: the message, the next-unit label, and the four-column count. It also needs the same setup, with both tutorial flags set and the card saved before the attack, or it could hit a tutorial fight instead. Once the test is gone, I still need to check whether CardTest's using directives, Linq for example, are needed by what remains. The remaining Strength card test stays as it is.